In the MineralSearch form that shows the picture, the File menu's Print item is still stored in a designer-default field called `toolStripMenuItem2`, and its click handler is `toolStripMenuItem2_Click`. The other items, such as `fileToolStripMenuItem` and `closeToolStripMenuItem`, are named for what they do. This one is not, so anyone reading the form code or wiring up events has to work out what "item 2" means. Please give the Print menu item and its handler names that say they print, like the rest of the form. The menu text, its behaviour and the layout should stay exactly the same.

Right now the form declares a `ToolStripMenuItem` field named `toolStripMenuItem2`. The designer section creates it, adds it to `fileToolStripMenuItem.DropDownItems` next to `closeToolStripMenuItem`, and sets its Name string to "toolStripMenuItem2", its size to 114 by 24 and its text to "&Print". Its Click event is hooked to `toolStripMenuItem2_Click`, which just forwards to `PrintButton_Click(sender, e)`. All of that works. The only trouble is the name, which says nothing about the item's job. The surrounding fields are named for their purpose, so this one stands out and makes the code harder to scan.

I'll rename the field to `printToolStripMenuItem` and the handler to `printToolStripMenuItem_Click`. That matches the naming pattern the designer uses for `fileToolStripMenuItem` and `closeToolStripMenuItem`, so it looks like a default name for a menu item called Print. Keeping the handler as a thin call into `PrintButton_Click` is deliberate: the menu and the button should keep sharing one print path rather than holding two copies of it.

Every place the identifier appears has to change together:
- the field declaration
- the construction in the initialize block
- the array passed to `DropDownItems.AddRange`
- the property assignments and the `Click +=` subscription
- the designer comment header above that block
- the method definition

I'll also update the `Name` string to "printToolStripMenuItem". That value is runtime data, not a compile-time reference, so nothing would break if it stayed stale. But the designer expects it to match the field name, and leaving it out of step would be confusing. Size and Text stay as they are, so the menu looks and behaves the same. The change touches only this file, but a resource file or another partial might still mention the old name, so I'll search the project for "toolStripMenuItem2" to be sure.

This is a pure rename, so the main check is that the project compiles. After that, a manual or UI-level check should confirm two things: File still lists Print before Close, and choosing Print opens the same print flow as the Print button.